The session service sources carry many redundant `using` aliases, such as `LiveDrawing`, `Image`, `LocalUserAvatar` and `RemoteAssetView`, that restate types already reachable through namespace imports. Remove them so type names read the same everywhere and the files are easier to maintain.

This file already imports `QuataTix.Models.Cards`, `QuataTix.Models.Local.Entities` and `QuataTix.Models.Remote`. So the aliases for `LiveDrawing`, `Modifed`, `UploadFailed`, `Image`, `LocalAssetSource` and `LocalUserAvatar` only repeat names those imports already provide. `RemoteAssetView` is different: it renames `RemoteAsset`. I need to check whether the body uses it. If it does, those uses must switch to `RemoteAsset`. I do the same cleanup in the sibling session files. That includes dropping the fully qualified `QuataTix.Models.I*Resolver` interface names in favour of the short names, which probably requires the right namespace import there.

The risk is name resolution. Without the `Image` alias, `Image` has to resolve to exactly one type across all the imports here. The `DravoNia.UI` import or the Windows namespaces could also expose an `Image`. If so, I have to qualify that use instead of keeping the alias. The same check applies to the other short names. Nothing should change at runtime, so the main test is a clean build with no ambiguity errors and the existing tests still passing.